The question, category and option actions in the branch question controller end by redirecting to whatever `returnUrl` the request carries. Nothing checks that value. A link or form can send a branch user to an address outside the application after they save or delete something. An empty `returnUrl`, which is the default on some actions, does not lead anywhere useful. Redirects from these actions should only follow destinations inside the site. Any other value should send the user back to the branch question page, so a save or delete always ends somewhere sensible.

Each mutating action in this controller ends with a plain `Redirect(returnUrl)`. That includes `Register`, `CategoryRegister` and `OptionRegister`, plus several others whose names are not in the lines I am touching. It also covers the early exit in `Register`, which sets `TempData["Error"]` when the record is in use elsewhere. `returnUrl` comes straight from the request, and `CategoryRegister` defaults it to an empty string. So the destination is whatever the caller put there: a relative path, a full address on another host, or nothing. With an empty value, MVC's `Redirect` probably throws rather than redirecting. Because the redirect runs after the try/catch, that exception would also escape the error handling the actions already have.

The fix is to check each `returnUrl` with `Url.IsLocalUrl` before redirecting. If it fails, the user goes to "/Branch/Question", the page these actions are reached from.

I could add a shared private helper or use `RedirectToAction`. There are only seven call sites, though, and the fallback is identical at each. An inline conditional keeps every action readable on its own and leaves the return type `RedirectResult` unchanged. A helper is a reasonable later cleanup if more controllers need the same check. Other controllers probably use the same `Redirect(returnUrl)` pattern and still need a look, but that is outside this file.

Some edge cases matter. `IsLocalUrl` rejects empty and null values, so the empty default now falls back instead of failing. It also rejects absolute addresses and protocol-relative forms starting with "//" or "/\", while accepting ordinary rooted paths such as "/Branch/Question?page=2". Query strings on local paths are therefore kept, which preserves the paging or filter state callers may rely on. Anything set in `TempData` before the redirect is unaffected, because only the destination changes.

Tests should pin down these cases for at least one action, and ideally the `Register` early-exit path too:
- a rooted local path is followed exactly, including its query string;
- an absolute URL to another host lands on "/Branch/Question";
- an empty or missing `returnUrl` lands on "/Branch/Question" without throwing;
- a "//host" value lands on "/Branch/Question".